The settings page looks up its billing strings through a helper named B14. The name carries no meaning. Anyone reading the billing section has to go find the helper to learn which translation namespace it points at. We want a self-describing name used consistently across every part of the settings page.

SettingsPage declares a static helper, B14(key), that returns C.T("shell:r14.billing." + key). The billing section calls it for many labels: manage, manageHint, notBilling, renewal, seats, seatsUsed, projects and the two project fallbacks. The invoice-line rendering here also calls it for "months". The name seems to mix a revision number with a letter, so a reader cannot tell it means billing text. I'm renaming it to Billing. The key prefix stays the same, so every translated string resolves exactly as before.

Because SettingsPage is a partial class, the declaration and its callers sit in separate partial files. Every call site in every part has to move together, or the build breaks on an unknown name. Here that is the "months" caption on invoice lines with Months > 0. I also need to check that no other partial defines a member called Billing, which would collide. No behavioural test is needed. A successful compile and an unchanged billing screen are the check.